The facebook button script is written in a verbose style that the other UI button scripts are also losing. It wraps handlers in explicit delegate constructors and uses base. and this. qualifiers. It should read like ordinary idiomatic C# while the button keeps behaving exactly as it does now.

Right now uiButtons_facebook subscribes to onTouchDown with an explicit new Action<UIButton>(this.onTouchUpInside_NextButton). It sets ani.onComplete through new Action(this.gonext) and plays sound via base.audio.Play(). The System import exists only for those Action constructors. None of this is wrong, but it is noisy, and it is out of step with the neighbouring scripts such as uiButtons_earn and uiButtons_Store_Menu, which are getting the same cleanup.

I'll use method group conversion for both delegates and drop base. on audio. The compiler produces the same delegate types, so subscription and the animation callback behave identically. Once no Action is spelled out, using System is unused and can go. I need to check that nothing else in the file still needs System. I'm not touching the scale values, the easing or the gonext logic. A quick manual check should confirm that tapping the button still plays the sound, pulses and runs gonext when the animation finishes.